After a soft-key action rebuilds a control's item list, the discrete-value control on screen no longer refreshes. The list of choices and the selected value stay stale. This happens because the refresh code still checks for and casts to the older discrete control types. The controls actually on the pages are now the EVMENIA discrete numeric and discrete increment text box variants. The refresh should clear and repopulate the list and reselect the initial value on these current controls, so the user sees the right options and stays on the control.

In this block, after `sk.Control.NItems` is set from `sk.Control.Items.Count`, the code looks at `sk.Control.Sender` and compares the runtime type name to "TPGEDiscreteIncrement" and "TPGEDiscreteIncrementTextBox". When a name matches, it casts the sender and treats its `List` as a `System.Windows.Forms.ComboBox`. It clears the items, adds `sk.Control.Items`, sets `SelectedItem` to `sk.Control.InitialValue`, and sets `SelectedIndex` to that value's index. Then `currentPage[j] = sk` stores the updated soft key. The pages now host the EVMENIA controls. Their type names match neither string, so both branches are skipped. The combo box is never refreshed, although the stored soft key does get updated.

The fix keeps the same type-name comparison and the same four ComboBox steps. It only retargets them: the first branch to `EVMENIADiscreteNumeric` and the second to `EVMENIADiscreteIncrementTextBox`. I could switch to `is` checks or a shared interface. That would hold up better, but it is a bigger change than this fix needs, and I would first have to confirm that both classes share a base type that exposes `List`. Staying close to the existing pattern keeps the change low-risk. In the first branch I keep the local variable name `tempTPGEDiscreteIncrement`. The name is now misleading but harmless. The second branch's local takes the new type name.

I still need to check a few things elsewhere in the project. Both EVMENIA classes must expose a `List` member that really is a ComboBox, or the cast throws at runtime. Their exact class names must equal the new strings, because `GetType().Name` does not match subclasses. And any other places that still compare against the TPGE type names probably need the same update. If `InitialValue` is not in `Items`, `IndexOf` returns -1, and setting `SelectedIndex` to -1 clears the selection instead of throwing. That behaviour is unchanged.

A test should open a page with each EVMENIA control, trigger the soft-key path that rebuilds `Items`, and then check that the combo box holds exactly the new items and has `InitialValue` selected at the matching index. A second case should use an `InitialValue` that is missing from `Items` and confirm the selection is cleared without an exception.